The free-time checks that decide whether a car leaves without charge wrap the elapsed-minute count from `toolHelper.DateDiff` in an explicit cast to decimal before comparing it to the free allowance. The same redundant-conversion habit shows up across the codebase, for example strings passed through `ToString()` again. This noise makes the charging conditions harder to read and review. I want the six free-period comparisons simplified so they read plainly. Behaviour must not change: the same entry times must still yield `strCPHFS1 = "0"` at exactly the same boundaries.

Each of the six places works the same way. The code takes the minutes between the entry time (`strInTime` or `enterTime`) and `DateTime.Now` from `toolHelper.DateDiff` with `DateInterval.Minute`. It casts that count to decimal and checks it with `<=` against one of three limits: `decFreeMoney * 60`, `decFreeMoney * 60 + Minutes`, or `Minutes` alone. If the count is within the limit, `strCPHFS1` is set to "0". The cast looks like an attempt to line up types with the decimal `decFreeMoney`. C# already promotes an integral operand to decimal when the other side of the comparison is decimal, so the cast adds nothing there.

Before I drop the casts, I need to confirm what `DateDiff` returns. If it returns an integral type such as `long` or `int`, removing the cast keeps the exact same comparison. If it returned `double`, the comparisons against decimal would no longer compile, so the compiler would catch that case. The two comparisons against `Minutes` alone need more care, because no decimal is involved and the comparison becomes integral against whatever type `Minutes` has. For whole-number values that gives the same result. Still, I should check that `Minutes` is not a floating or decimal type holding fractions whose handling would shift. I am keeping the operator as `<=`, so the boundary stays inclusive.

I am not introducing a helper for "within free period", even though the pattern repeats. The blocks differ in which time variable and which limit they use, and this task is only meant to reduce noise without touching structure. For the same reason I am making the matching `ToString()` removals elsewhere: on `ex.Message`, `sqlst`, `ip`, the null-coalesced permit lists, and the `Convert.ToString(..., 2)` result before `PadLeft`. All of these are already strings, except possibly `ip`, whose type I should check; string concatenation makes it a string in any case.

A test should pin down the boundaries. Take a fractional `decFreeMoney`, for example 0.5 hours, giving a 30-minute allowance. An entry exactly at the allowance must still produce `strCPHFS1` "0", and one minute past it must not. The test should also cover the cases that add `Minutes` and the cases that use `Minutes` alone. The results should match what the code produced before.